When sending lives (hearts) to friends, a failure reported by the cloud script itself is treated as a success. The ExecuteCloudScript call can finish normally but carry an error in its result. In that case the game currently announces that the send succeeded. It keeps the friends marked as already sent today and never restores the earlier friend data. Only transport or API-level errors roll things back and tell the UI the send failed. A script-level error should behave the same way: restore the saved friend state, refresh the sendable friends, and report failure.

Right now the method backs up FriendData into friend_data_bak. It then adds the recipients to PlayFabIdsAlreadySendToday, stamps SendTime, and registers an ARID before calling the "SendHeart" cloud script. In the success callback it first checks HasARID and RemoveARID and publishes Friend_OnSendLifesSucceedCommand, and only then checks run_res.Error. So a result carrying an error is logged, but the success event has already gone out. The optimistic FriendData changes also stay in place. The real rollback lives only in the error callback. It deserializes the backup, publishes GetFriendsCanBeSendCommand (both its callbacks publish Friend_OnSendLifesFailedCommand), and removes the ARID.

I want the script-error branch to run that same rollback. Copying the block into the success callback would leave two copies to keep in sync. Instead I pull it into a local Action, sendFailed, created before the request. It captures arid and friend_data_bak and is called from both places. The success publish moves into the else branch, so it fires only when run_res.Error is null. That branch is also where the push-hearts notification is built, so no push goes out for a failed send. On the error-result path I check HasARID first, as the error callback does. If the ARID is already gone, the request is probably stale (a timeout or a cancel), and nothing should be rolled back twice. sendFailed removes the ARID itself at its end.

For tests, I'd fake ExecuteCloudScript returning a result whose Error is non-null. The test should check that Friend_OnSendLifesSucceedCommand is not published and Friend_OnSendLifesFailedCommand is. It should also check that FriendData equals the backup and the ARID is cleared. The API-error path must keep its current behavior, and the clean-result path must still publish success exactly once.